The volume setters in UserSettings clamp the stored step to a literal 0 as the lower bound, while the upper bound uses the named MaxVolume. Both bounds of the volume range should come from named values, so the limits read consistently and live in one place.

Both the SFX and music volume setters in UserSettings run Mathf.Clamp(value, 0, MaxVolume). Then they store the step and scale it by 0.1 into the Unity volume property. The upper bound is a named constant, but the lower bound is a bare 0 that is repeated in two setters. That is easy to miss if the range ever changes. The same tidy-up is replacing the magic 1 in AchievementSystem with an enum value. I'll use MinVolume as the lower bound in both setters. It has to exist as a constant next to MaxVolume with the value 0, so behaviour stays the same and the comment about 0..10 stays true.

Routing the clamp through a shared helper would also work, but two one-line edits are simpler. A test should check that setting -1 stores MinVolume and sets the Unity volume to 0. It should also check that 11 stores MaxVolume, and that 3 gives 0.3 for both the SFX and music settings.